Two locals in the condition-handling code have meaningless names: `dfsd` holds the result of `RpnConditionBuilder.TryParseCondition`, and `foo` holds the decimal key value read from a data value. Readers have to work out what each one means. Give them descriptive names without changing behaviour.

The code calls `RpnConditionBuilder.TryParseCondition(cString, out conditionParams)` and stores the returned bool in `dfsd`. It never reads that variable, because the check that follows tests whether `conditionParams` is null. Further down, when `dv.DataValueType` is `Constants.DataValueType.Decimal`, it stores `dv.GetValue<decimal>()` in `foo` and then adds `(uint)foo` to `supportedConditions`. I will rename `dfsd` to `conditionParsed` and `foo` to `keyValue`. Both are locals, so nothing outside these scopes needs to change.

I could also make the error check use the parse result instead of testing for null. That would change control flow, though, and I want this edit to be purely a rename, so I will leave the logic exactly as it is. The existing comment about the uint cast dropping the fractional part and mishandling negative or oversized values still applies, and I am not changing that cast here. No new test is needed. Existing tests should pass unchanged, and the build will confirm that every reference was renamed.